When I come back to the search screen after opening a result, such as an ingredient detail, the recipe and ingredient lists are reloaded but my chosen filters are ignored. Items I had filtered out reappear even though the filters are still set. The reloaded results should respect the current recipe and ingredient filters, as a fresh search does.

In ViewAppearing the search view model reruns SearchRecipes and SearchIngredients with the current SearchText. It assigns RecipeResults and IngredientResults directly, and the comment even says so: unlike GetSearchResults, no filters are applied. It then rebuilds the ingredient filter's OriginList and CertificationList from IngredientResults. So on return the lists are unfiltered while the filter popup still shows the user's choices. I'll narrow the recipes with FilterBy(_recipeActualFilter). For ingredients there is a catch. The origin and certification choices must come from the full search result, not the filtered one. Otherwise the popup would only offer the choices already picked. So I keep the raw ingredients in a local, build both lists from it, and then assign IngredientResults = ingredients.FilterBy(_ingredientActualFilter). That order also means the filter sees refreshed lists, which probably matters depending on how FilterBy reads them; I should check.

A test should open an ingredient from a filtered search and go back. It waits for IngredientResults to be replaced, then asserts that RecipeResults is empty and that only the filtered ingredient (103) remains.